Reopening a role's incident preferences through "Host interact" is not covered today. The 009 dialog test saves a role's preferences twice, column selection and refresh interval included, but only checks the database row. It never confirms that opening the dialog again shows the saved values, or that columns the role dropped can still be picked. I want the screen shown on reopen to display the saved choices and still list every selectable column, so a role's preferences survive a round trip.

Right now the role preference test runs rChgIncidentPreferenceAdminGroup with SAVE twice. The first save sets columns "Summary,Status", interval 20, and the assignee and category constraints. The second narrows to "Summary" and 30. The test then asserts the joined SDIncidentAdmin row reads "Summary 30 assignee". That proves persistence but says nothing about what a user sees on reopening the dialog. A screen that ignores stored preferences, or that builds the column selector's valid values only from the saved selection, would pass unnoticed.

I'll send a KS_CMD_INIT_SCREEN request to the same controller, with the same marked selection of role list and general record. On the response I'll check that the root data record gives "Summary" for column_selector_control and 30 for refreshInterval. I'll also check that the single meta object's column_selector_control, as a ConstrainedStringField, still offers "Status" among its FieldValidValue entries. That second check guards the edge case I care about: a column removed by the second save must stay selectable, so the option list must come from all available columns and not from the stored value. This needs System.Linq for Single and Select. The header comment should also say the preferences are now shown as well as added and changed.

Whether the init handler already fills these fields from the stored row or needs work elsewhere is something I still have to look at. The test is what pins the behaviour down.